The top-connection property dialog still reaches into the main dialog to find out which walls are selected and to refresh the highlights, camera and redraw after an edit. The selection and the 3D drawing now belong to a separate framing view, not to the main dialog window, so this dialog is coupled to the wrong owner. Sibling dialogs (left and right connection, intermediate studs, cripples) are being moved over in the same pass. Edits to profile, material, rotation, image configuration and dimensions should keep applying to every selected wall and refreshing the display, using that framing view.

Every handler in this dialog follows one pattern. It checks that the core engine has a current wall assembly, then loops over `GetHost().GetMainDialog().GetSelectedWalls()` and writes to each wall. The writes cover `TopSection.First` and `TopSection.Second` with their `IsRotated` flags, `TopMaterial1`, `TopMaterial2`, the image configuration guarded by `IsTopFlat`, and the height, width and offset edit boxes. Inside the loop it calls `Regenerate` on each wall, and the handlers also call `RefreshMainDialog`, and that helper calls `UpdateHighlights`, `UpdateCamera` and `Redraw` on the main dialog. So the main dialog is used for two jobs: it is the source of the selection and it is the thing that gets redrawn.

Both jobs belong to the framing view. The host exposes `GetFramingView()`, which provides `GetSelectedWalls`, `UpdateHighlights`, `UpdateCamera` and `Redraw`. Routing through the main dialog keeps a UI form as the owner of model state and rendering, and that dependency is what this work is meant to remove. The other connection dialogs move to the same accessor at the same time, so they all go through one consistent route.

I considered leaving `GetMainDialog()` in place as a forwarder to the framing view. That would be a smaller edit, but the indirection would survive and new code would keep using it. Caching the framing view in a field on this dialog is another option. The other dialogs keep calling their host or context accessor each time, though, and caching here would make this dialog the odd one out. The simplest consistent change is to swap the accessor at every call site: the eight selection loops and the three calls inside `RefreshMainDialog`. I'm keeping the helper's name even though it no longer refreshes the main dialog, because renaming it only adds noise. Its callers stay as they are.

The behaviour inside the loops must not change. The first handler calls `DetachEvents()` before looping and skips walls that are not top-flat when the selected image configuration index is greater than 3. The profile handlers still check that `selectedIndex` is at least 0 and below `GetSections().Count`. The material handlers check against `GetMaterialNames().Count`. The guard on a null current wall assembly still comes first in each handler. One thing to check is whether the framing view's selection can ever be empty while a current assembly exists. If so, the loops simply do nothing, which matches what the main dialog's selection did. I also need to confirm that the framing view exists whenever this dialog can raise events, for example during dialog initialisation, because otherwise the new accessor could return null where the old one did not.

The sibling dialogs reach the host through differently named accessors (`GetHost`, `GetContext`, `GetExtension`), and each one needs the same swap. I should also search for any remaining callers of `GetMainDialog().GetSelectedWalls()` or its redraw methods, so that selection is read from a single place. Whether `GetMainDialog()` itself can then be trimmed or removed still needs a look across the rest of the project.

A test should select several walls, some top-flat and some not, through the framing view. It should then change profile 1, material 2, rotation and an edit-box value, and assert that every selected wall is updated. For an image configuration index above 3, it should assert that non-flat walls are skipped. It should also pin down that a refresh reaches the framing view's highlight, camera and redraw calls. With an empty selection, no wall should change and nothing should throw.